This manager can only be set up by passing an Intent to Init. Code that creates or fetches managers without any player state, such as the shared singleton accessor, has no way to give it the same setup. It should accept a plain initialisation with no Intent and load its attributes just as it does when given one.

Today the class only overrides Init(Intent it), which starts with LoadAttributes(). The new MonoSingleton base declares both a virtual Init() and a virtual Init(Intent), and MonoSingleton<T>.instance calls the parameterless Init() once the object is found or built. A manager reached that way would get the base's empty Init() and skip its own setup. I will add a parameterless Init that forwards to Init(null), so both entry points run the same code. That means Init(Intent) must cope with a null intent, and I still need to check the parts after LoadAttributes that read the intent. I also need to confirm how the base's virtual Init() relates to this new method, so that the accessor really ends up calling it.

In the reflection pass, the class calls an unqualified FindObjectsOfType<MonoBehaviour>() inside Enumerable.Join. I will qualify it as UnityEngine.Object.FindObjectsOfType. Then the lookup no longer depends on how the name resolves through whatever base class this manager now has. The join keeps matching on exact runtime type, as its comment says.

A test should fetch the manager without an Intent and check that its attributes are loaded. It should also check that the join still collects the scene's MonoBehaviours.